The key search in the Excel add-in leaks COM objects. Every call fetches a fresh UsedRange, and every Find hit it steps past is simply dropped without being released. On large sheets with many matches these pile up, and Excel can stay alive or get sluggish. Intermediate COM objects from the search should be released as it goes.

At the moment the search reads report.Sheet.UsedRange once for the first Find and again for every FindNext inside the do/while loop. Each of those reads hands back a new Range RCW that is never released. Each hit that `range` points at is also overwritten by the next one without a release. So a search with many matches leaves a stack of Range wrappers alive until the GC gets to them, and that is the usual way Excel stays pinned by an add-in. The code already assigns to a `columnrange` variable, which looks meant to hold one range. I store UsedRange there once and call both Find and FindNext on it. That fixes the repeated fetch without adding a new local.

Inside the loop I take the next hit into a temporary first. Then I release the old `range` and reassign. The order matters because FindNext needs the previous cell as its argument. The while condition reads the address from the new range, so nothing touches a released object. Two things still need a look. Whether `columnrange` and the final `range` get released after the loop, and whether `range` can be null when there are no hits. A test should check that the match count is unchanged and that the loop still ends when it wraps back to the first address.